The thumbnail-building code in the image converter keeps its decoded BitmapImage in a local named `iiii`. The name says nothing about what the value is, so the method is harder to read and maintain. Give it a descriptive name, and change nothing about how thumbnails are decoded, cached or returned.

The method saves `tImage` as PNG into a MemoryStream and rewinds the stream. It then builds a BitmapImage with `DecodePixelWidth` set to 100 and `CacheOption` set to OnLoad, so the stream is read fully in EndInit. It disposes `tImage`, adds the result to `threadResourseDic` under `filePath` and returns it. Every step that builds, caches or returns the BitmapImage goes through a variable called `iiii`, which hides that the object is a 100-pixel-wide thumbnail. This is a pure rename to `thumbnail`. The local is confined to this using block, so no callers or other files are affected.

I am keeping the existing comments about OnLoad and about Add versus the indexer, because they still apply. I am also keeping the order of calls, so that the property setters stay between BeginInit and EndInit. Behaviour does not change, so no new test is needed. If there is an existing check that a thumbnail is decoded at 100 pixels wide and cached per path, it should keep passing unchanged.